The order-line editors test a product's unit category against the bare number 0 to decide whether it is weighed. This happens when clearing or pre-filling weights, handling tare from the previous line, and choosing the unit. Readers have to know that 0 means "weight", and the literal is easy to mistype or misread. The checks should say by name that they mean the weight category, with behaviour unchanged.

Right now this editor compares `m_OrderLine.Product.Unit.Category` against 0 in three places. It clears `S1_Weight`, `S2_Weight` and their text boxes when the unit isn't the weight category. When `UseWeightFromPreviousLine` is on, it drops the tare for new products or non-weight units. It also picks the product's own unit in the unit combo for a non-weight unit. The comments already have to explain that "category zero" means weighed, which shows the literal isn't self-describing. The plan is to compare against `(int)UnitCategory.Weight` so the meaning sits in the condition itself. The cast keeps the comparison on the same integer, so behaviour doesn't change, provided the enum's Weight member is 0. That still needs confirming.

The same literal shows up in the sibling editors. That includes the `> 0` price conversions, which become `> (int)UnitCategory.Weight`, and those should change at the same time so nothing inconsistent is left behind. I'm leaving the `Category == 2` volume check elsewhere alone for now. A test should check that a category-0 unit keeps its weights and tare, and that any other category clears them, exactly as before.